The communication settings dialog lets a user name of any length through. A name longer than 64 characters should be refused: the dialog shows an error, stays open, and the stored device settings keep their earlier value. This prevents bad data reaching the device configuration.

The existing test opens CommunicationSettingsDlg for the first device, sets fields, clicks btn_Okay, and then checks that the values come back in the dialog's controls. I want to add a test for the rejection path. It types 65 'a' characters into textBox_username and clicks btn_Okay. It then asserts that DialogResult is still None, meaning the dialog did not close, and that GetDeviceInfoList()[0].CommunicationData.strUserName is still empty, meaning nothing was saved. Using 65 puts the name one character past the limit.

The dialog's OK handler probably needs a length check before it writes anything. It should also not set DialogResult when the check fails. How the error appears, probably a message box, still needs a look, because a modal box would block the test, so the way errors are surfaced has to work under test. Exactly 64 characters should still be accepted. A separate case could pin that boundary down.